Pressing Play on a world in the world-edit list (Main scene) jumps straight into the level. It skips the confirmation dialog that the world detail panel shows elsewhere before entering a stage. Test play from this list should go through that same "go to stage" dialog, so players confirm before the level loads and the flow stays consistent.

Right now `OnSelectPlay` in `MainLogic` does everything inline. It bails out if `FadeManager.IsFading`, plays the "ButtonPositive" SE, sets `GameMode.WorldTestPlay`, calls `GameManager.WorldStart()`, clears `Retry`, and calls `myLoadLevel(SceneName.Level, 0.3f)` immediately. The player never sees the stage-entry confirmation that `WorldDetailPanel.ShowGotoStageDialog` provides. I want to keep setting the game mode here. Then I hand the load to `ShowGotoStageDialog`, with `myLoadLevel(SceneName.Level, 0.3f)` as the callback that runs on confirm.

I'm dropping the fade guard, the SE, `WorldStart()` and the `Retry` reset from this method. That only holds if the dialog already does that setup itself, and I still need to check that it does. If it doesn't, test play could start without the world being initialized, or start with a stale `Retry` flag. The `Utilities.Jallerio` using then looks unused and can go, but I'll confirm the compiler agrees. A test should check three things: the level doesn't load until the dialog is confirmed, cancelling leaves the player on Main, and the game mode is `WorldTestPlay` once the level opens.